The doc comments on ProjectService still point to sections of planning documents (KONZEPT §9.14, PLAN.md §10.4). Those references make no sense to anyone without those documents and go stale when the documents change. The comments should stand on their own and keep their explanation.

Two XML doc comments in ProjectService cite external planning documents. The class summary says a project is not a Beleg and points to KONZEPT §9.14. The summary on SaveAsync says the number is drawn inside a transaction and points to PLAN.md §10.4. The rationale is already spelled out in the prose itself. For the class, that means no Belegregeln, only its own contract and its own number. For SaveAsync, a storage error must not burn the counter, and an existing project keeps its number. The section references add nothing a reader of the code can act on.

I'll drop only the parenthetical and section markers and leave the German wording and the meaning intact. I won't rewrite or extend the comments, because the explanation is already complete. This is comment-only, so behaviour and the public API stay the same and no test is affected. Other files may cite the same sections and still need a look, but that is outside this change.